RewardSquadMember no longer compiles because AudioManager's PlaySoundPositional now takes a second argument. The level-up sound and the stat-appear info sound on the reward screen should keep playing as before, and the project needs to build again.

RewardSquadMember calls AudioManager.Instance.PlaySoundPositional with only a sound id in two places. One is in the level-up coroutine, just before the level-up animation starts. The other is in OnStatAppear. Both calls sit behind checks that the sound field and AudioManager.Instance are non-null. The AudioManager method probably changed to require a second parameter, likely a position or source for positional playback. That breaks these one-argument calls. The other files show a broader API sweep along the same lines, such as the UserId key rename, GameStatus.Uninitialized, and the fully qualified Model.

I will pass null as the second argument. These reward-screen sounds have no meaningful position. I could add a one-argument overload back to AudioManager instead, but that would undo the new signature that other callers are moving to. I still need to check that AudioManager treats a null second argument as "no position" and does not dereference it. The existing null guards stay as they are. The best test is that the project builds, and that leveling up a squad member and revealing its stats each play their sound once.